When a wooden member's end is cut at an angle instead of square, the BVX export to Hundegger comes out wrong. That end has no face square to the beam axis, so its bounding plane is missing. The part then loses its real length and its end cuts. The exported beam should keep its full length, with a square cut at each end and the angled face written as a saw cut at that end, placed where it begins along the beam. Without this, mitred or angled members cannot be sent to the machine as they are.

Today the bounding planes of an element come from its faces. For each position, the code takes the outermost face whose normal matches that side's position vector, and a side without one stays null. BeamParserOnlyBoundigPlanes does the same for Left and Right: it takes the first face whose normal is the axis or its negation. A 45° end has no such face, so Left or Right ends up null, and the export probably works out a wrong length and wrong cuts from that.

For the ends only, when no square face exists, I want a plane square to the direction, passing through the outermost point of the solid along it. I get that point by tessellating all face edges and taking the maximum dot product with the direction. The length then stays the full extent of the solid, and the angled face is left to become that end's saw cut.

I considered taking the angled face's own plane as the end, but that would make the end plane oblique, and the length and cut measures would shift. The fallback must stay off for Top, Bottom, Front and Back, because those are meant to stay null when absent. The helper should be shared so both parsers act alike, and it returns null when there are no faces. Whether the saw-cut extraction already treats the angled face as a cut still needs a look.

The test builds a 10-unit beam, 45 mm wide, with one end cut at 45° in plan. It checks for a single PartType with Length 3048 and three saw cuts in order: Right 90 at 0, Right 45 at 22.5, and Left 90 at 3048.